Script nodes should be definable, in the editor and in test code, by giving only a terminal's name, for example a counting sink node with a single input called "In". Today every input, output and reference terminal also demands a type, so simple nodes cannot be written that way. Also, the node code in Ralrarex.Data must keep compiling now that a Ralrarex.Math namespace exists alongside it. Otherwise the engine simulation tests cannot build.

AddOutput, AddInput and AddReference each take a name and a Type and wrap them in a TerminalInfo. That TerminalInfo goes into the info list next to the new terminal, so index i of one list always matches index i of the other. AddInput also sets Me and uses the current InputTerminals.Count as LocalID. Many nodes, like a test sink that counts payloads and keeps the last one, have no meaningful type. Having to pass one is noise. I'll give the Type parameter a default of null on all three methods. Existing calls that pass a type behave exactly as before. Adding overloads would work too, but it doubles the surface for no gain. Before relying on null, I need to check every reader of TerminalInfo.Type, especially Draw's labeling, and handle a missing type there if it is used.

The second issue is name lookup. The size calculation calls Math.Max inside namespace Ralrarex.Data. Once a Ralrarex.Math namespace exists, `Math` resolves to that namespace instead of System.Math, and the call stops compiling. Fully qualifying it as System.Math.Max fixes this without touching other usings. I also alias DraveTo as Engine, so this file can name engine types without importing that whole namespace and risking more clashes of the same kind.

A test should build a node with only AddInput("In") and check three things: it gets exactly one input terminal with LocalID 0 and Me set to the node, the info and terminal lists stay the same length, and firing the input reaches FireTerminal. The size should still come out with width at least 5 and height at least 3, and four inputs should give height 5.